The objective direction pointer works out whether its target is on screen, and where to point, from state kept on the base direction pointer. That state is the world object being pointed at, how far the target is from the screen centre, and the range beyond which it counts as out of view. The managed proxy of the base pointer lets code reach the target, the rotation flag and the screen position, but not these three values. The objective pointer therefore cannot read or set them. They should be readable and writable on the proxy like its other fields, so the pointer behaves as it does natively.

The proxy's static constructor resolves the native class and then looks up field handles by name. The lines I have in front of me include shouldRotateTowardsTarget, target and screenPosition. Methods are looked up by metadata token, and the comment there warns that those tokens only match one exact build. The screenPosition property reads and writes a Vector3 in place, at the object's pointer plus the field's offset. The native object holds three more pieces of state that the objective pointer needs, targetWorld, centerDistance and targetRange, and the proxy has no way to reach them. That gap is the whole problem.

I'll follow the pattern the class already uses. I'll add three static readonly handles, resolve them by name in the static constructor next to the other fields, and expose properties that work at the field offset. Looking fields up by name rather than by token matters here, because a name does not go stale when the token numbering shifts between builds.

A PlantConfig elsewhere takes another route: a Field(name) helper that calls GetIl2CppField on every access. That reads neatly, but it repeats the lookup on each get and set. It would also make this class inconsistent with its own static constructor, so I'd rather cache the handles once.

The two floats are plain value fields, so a direct read and write at the offset is enough, just like screenPosition. targetWorld is a reference, and that makes it different in two ways. On read, a zero pointer has to come back as null, and anything else goes through Il2CppObjectPool.Get<Component> so the same managed wrapper is reused. On write, I can't just store the pointer. The store has to go through il2cpp_gc_wbarrier_set_field so the collector sees the new reference, which is how the PlayerAttackable proxy writes its invulnerable field. For the value I'll use Il2CppObjectBaseToPtr rather than the NotNull variant, so that assigning null clears the field. That probably yields zero for null, but it's worth confirming. I'm typing the property as Component because that is all the objective pointer needs. Whether the native field is declared as something narrower still needs a look, since reading it as Component is only valid if it really is one.

One edge case is a misspelled field name. GetIl2CppField would then give back a zero handle, and il2cpp_field_get_offset on that would make the first access fail in an unclear way. So the names have to match the native fields exactly. The handles are declared further down the class than the static constructor, which is fine in C# because they have no initializers and are only assigned there. Beyond this class, the objective direction pointer is what consumes these properties. It should read them instead of keeping its own copies, and that code still needs checking once these exist.

A test should create a native BaseDirectionPointer, or a subclass, and check several things. Each of the three handles should resolve to a non-zero value. Writing centerDistance and targetRange should read back the same floats, and should not disturb screenPosition next to them. Setting targetWorld to a component should return a wrapper with the same Pointer. Setting it to null should read back as null. The objective pointer's on-screen and off-screen decision should then be tested against a target placed just inside and just outside targetRange.